The menu test checks that the guest sees the resync pad and the host sees the armed kick prompt. It never checks that the "Leave session" pad is on screen at those moments. If that pad disappeared from either peer's in-session menu, nothing would catch it. Both screens should be verified to show it.

Right now each of the two screen checks is a single Assert.Contains against guest.Block("screen") or host.Block("screen"). The guest check looks for "pad Resync from host" after joining. The host check looks for "pad Click again to kick Bob" once the kick is armed. Neither looks for "pad Leave session", so that pad's presence on either peer is untested. The armed-kick moment matters most, because a menu that swaps pads while a confirmation is pending could plausibly drop the leave option.

I could add a second Assert.Contains for each case, but that would call Block("screen") twice and compare two separate snapshots. I want both pads confirmed in the same snapshot. The Has helper takes one block and several expected strings. It is probably already defined for this test class, since nothing else changes alongside, but I should confirm that. The existing wait 20 before each capture stays as it is. The test should pin down that the leave pad appears next to the resync pad on the guest and next to the armed kick prompt on the host.